Three problems with the player's pickups. During a power-up, the speed boost never settles at zero and keeps drifting downward. A second power pickup taken before the first runs out does not get its own five seconds, because the first one still ends the power on its old schedule. And a banana appears to be added to the score twice. Each pickup should count once and last its full time.

While powerSpeed is nonzero, the power branch subtracts 0.2f on every pass, bumps moveUV and prints the value. A float stepped down by 0.2 will almost never land exactly on 0, so the `!= 0` check probably never turns false. powerSpeed goes negative and moveUV keeps climbing for the rest of the power window. I'll clamp the step with Mathf.Max at 0 so it stops at zero and the branch goes quiet. That is simpler than changing the condition to `> 0` and leaving a small leftover value behind. A test should show powerSpeed at exactly 0 while isInPower is still 1 near the end of the window, and isInPower at 0 once the window has passed.

For the Power trigger, each pickup calls Invoke("SetOffPower", 5f). The older pending call still fires, so a second pickup has its power cut short. I could ignore pickups while isInPower is set, but a refresh seems to be the intent, since the pickup already resets the progress fill to 1. So I'll call CancelInvoke before invoking again and update the comment to match. In the Banana branch, the comment says the pickup counts once. Besides `GameManager.instance.bananaScore += 5`, the branch also increases GameData's banana count by 5, and a later line probably adds to the score as well. I'll drop the direct bananaScore increment, but I still need to check how bananaScore gets updated elsewhere.